The test project defines the same helper twice: GameTests and SceneFlowTests each carry a private copy of a `Shows(text)` check that looks through `Engine.drawn` for drawn text. Tidy this so one definition serves both test classes and the copies cannot drift apart. While at it, drop the unused return value from the collider helper in Program, since no caller uses it. Test behaviour and assertions stay exactly as they are; this is cleanup only.

Right now GameTests has a private static `Shows` that returns whether any entry in `Engine.drawn` has text equal to the argument. SceneFlowTests already has a private static `Shows` with the same body. The two are identical today, but if one is changed (say, to match text differently), the other silently keeps the old behaviour, and the tests in the two classes would disagree about what "shown" means. GameTests already leans on SceneFlowTests for its `Run` helper, so that class is the natural home for the shared check.

I'll keep the copy in SceneFlowTests, widen it from private to internal so GameTests can see it, and delete the GameTests copy. Every call site in GameTests then becomes `SceneFlowTests.Shows(...)`: the shark-chase messages, the pursuit-suppressed theory, the Zeus bolt pickup message, and the Messenger "Hello" timeout test. Internal is enough because both classes sit in the same test assembly; public would widen the surface for no reason. I could move the helper into a separate utility class, but that means a new type for one line of logic. Reusing the class that already supplies `Run` keeps things consistent.

In Program, `AddCollider` builds a Collider, sets radius and isTrigger, and returns it. Since the return value isn't wanted, I'll make it void and drop the return. I should check the callers in Program to confirm none of them reads the result. No new tests are needed. The existing assertions should pass unchanged, and they confirm the shared helper behaves as before, both the positive checks and the negative ones like "Hello" disappearing after 0.2 more seconds.